Two scoring problems in the multiplication drill. When a question times out with an empty answer box, the placeholder answer can count as correct if the expected result is 0. Also, on startup the "sur les N possibles" label computes N from the form's default amplitude, not the amplitude the user saved. A timeout must always be an error, and the startup count must match the saved settings.

On timeout, the countdown handler fills an empty TxtBxAnswer with "00000" so that BtnAnswer_Click accepts it. The comparison then parses that text with Integer.Parse, which gives 0, and checks it against CInt(m_LaSoluce). Whenever the solution is 0, probably any table times zero, the timeout is scored as a correct answer and m_totalCorrect goes up. I add a check that the text is not the placeholder before parsing, inside the same condition, so the timed-out path always falls to the error branch. The trade-off is that a user who types "00000" on purpose is also marked wrong. That seems acceptable, but I want to note it. I am leaving the placeholder in place rather than changing how BtnAnswer_Click treats an empty box, because that refusal is probably wanted for manual input. I also update the comment so it says the placeholder is scored as an error.

In the load code, lblItemsLimited is built from NupDwnAmplitude.Value while that control still has its designer value, since the saved amplitude is applied further down. Reading My.Settings.Amplitude directly fixes the count without moving that later code. Tests should cover a timeout on a question whose answer is 0, which must count as an error, and a startup with a saved amplitude different from the designer default, where the count must equal number of tables × (amplitude + 1).